The operations uninstall registry path is written out by hand in the install tests, in the start tests and in InstallerForm. Copies like that can drift apart without anyone noticing. The tests and the installer should share one definition of that key, so a test always checks the key the installer reads.

Today the test UninstallRemovesTheRegisteredFolderAndKey declares its own local constant holding the path of the VeldaroOperations uninstall key. StartTests has a private OperationsKey holding the same path, and InstallerForm puts the path inline when it reads InstallLocation. If any one of these changes, the tests could create and delete a key the installer never reads, and they would still pass. The user edition's key is already shared through Release.UserKey, so the natural fix is to add an OperationsKey beside it on Release and point both test classes at that. InstallerForm should refer to a single OperationsKey as well. That definition lives outside the test helper, probably on the installer side, and I still need to check where it belongs.

Behaviour stays the same. The test still creates the key, calls UninstallOperations, asserts that the folder and the key are gone, and expects the "未找到已安装的工某运维端" exception on the second call. While tidying, I'll also make InstallerStorage.Margin public so the two 64 MiB space checks in InstallerForm use it instead of repeating the literal. I'll also drop an unused System.Diagnostics import.